The page sheet data class is hard to read and maintain because the things it relies on carry opaque placeholder names. The sheet style field has a type whose name says nothing, and every millimetre and inch property calls conversion helpers whose names do not say which way they convert. The landscape-aware size accessor also returns an unnamed size type. I want this class to use the meaningful names now used across the library, so that a reader can see what each conversion does. Nothing about page sizes, margins or landscape handling should change in behaviour.

PageSheetData holds a page's width, height and four margins (left, top, right, bottom) as raw values in a stored FTUnitLength unit. For each of these it exposes a millimetre property with a getter and setter, plus an inch getter. The mm getters call one FTConvert helper with the raw value and unit, the setters call a second helper to turn millimetres back into the stored unit, and the inch getters call a third. GetSizePx returns a two-value size type, swapping HeightPx and WidthPx when landscape is set. The sheet_style field is typed with an unclear name, and so is the size type.

The problem is only one of naming. Other files in the library are moving to descriptive names, such as ObjType, Domain, variableLines, LayoutData, DivisionMode, SetDefault and landscape, so this class should follow. The helpers already exist under readable names: LengthValue2mm for raw value to millimetres, mm2Length for millimetres to raw value, and LengthValue2inch for raw value to inches. The size type is SizeD, and the sheet style type is WriteBackToken. I map each placeholder to its name by where it is used: the one in mm getters, the one in mm setters, and the one in inch getters. This keeps the same argument order, the value first and then unit, and the same return flow.

I could add local wrapper properties or aliases inside this class instead. That would leave two names for the same thing and would not match how the neighbouring files handle it. Calling the named members directly at each site is clearer and adds nothing new. I am also not touching the field names width, height, left and the rest, or the property names, because callers depend on them. The Clone method and the other members stay as they are.

I need to get the direction of each conversion right. If the getter and setter helpers were swapped, the code would still compile, since both take a double and a unit, but values would be converted the wrong way. So I check every getter uses LengthValue2mm, every setter uses mm2Length, and every inch getter uses LengthValue2inch, for all six dimensions. GetSizePx must keep its order: height first when landscape is set, width first otherwise. The sheet_style field changes only its declared type. Code that reads or assigns it elsewhere should probably still compile, but I should check any place that constructs or casts it.

Outside this class, every user of the old size type name and the old sheet style type name needs the new names. That includes callers of GetSizePx that store its result in an explicitly typed local. The FTConvert definitions must actually carry the new names, and any other callers of the old helper names must be updated at the same time, or the build breaks. I still need to look at the rest of the project for remaining references.

For tests, I want round-trips for each dimension in each unit. Setting a millimetre value and reading it back should give the same number, and the inch getter should agree with the millimetre value divided by 25.4. GetSizePx should return width and height in order when landscape is false, and swapped when it is true. Clone should still copy sheet_style. These tests check that renaming the calls did not swap the direction of any conversion.